When a horse is selected, its second mark colour shows up wrong: it takes on the horse's line colour rather than its own second mark colour. Selecting a horse should load all of its stored colours correctly, so that editing and display reflect the real data.

In the selection block in MainScrF, choosing a horse sets gSelectHorseNo and then copies three colours into temporaries. gTempMaskColorNo1 reads PubF.gHORMarkColor1, and gTempLineColorNo reads PubF.gHORLineColor. gTempMaskColorNo2 also reads PubF.gHORLineColor, which is a copy-paste slip. So the second mark colour always mirrors the line colour. If the temporaries are written back later, the horse's real second mark colour is probably overwritten too.

The fix is to read gTempMaskColorNo2 from PubF.gHORMarkColor2 at the same index. That matches the pattern of the two neighbouring lines, and the unboxing stays UnboxInt32. I still need to confirm that gHORMarkColor2 exists and holds boxed ints, as its sibling arrays do. A test should pick a horse whose second mark colour differs from its line colour. It should then check that both temporaries hold their own values, and that the values survive a round trip through selection.